The nested class that holds one reference feature (a hole, boss, flat level or cosmetic thread, in millimetres and solid space) is named `Fff`. The name says nothing about what it holds. This makes the matching logic in RecreateMath, and the feature-collection code that builds these objects, hard to read and review. Give the type a descriptive name that says it is a reference feature. Behaviour must stay exactly as it is.

Right now RecreateMath declares the public sealed nested class `Fff`, with fields such as Kind, Size and the direction, position and extent data. `Same` compares two of them by kind, direction, position, extent, size and thread text. `Match` pairs original features against rebuilt ones. It uses a pool built from the rebuilt list and collects the originals that find no match. Another file's `Features` method builds these objects for holes, bosses, flat levels keyed in a dictionary, and threads. Everywhere it has to write `RecreateMath.Fff`, which tells a reader nothing. The doc comment already calls the type "one reference feature", so `ReferenceFeature` is the obvious name and matches the existing wording.

This is a pure rename. The fields, the tolerance handling in `Same`, and the greedy first-match pairing in `Match` all stay the same. The class is public, so every reference has to move along with it: the signatures of `Same` and `Match`, the local lists in `Match`, and every `new`, local variable and generic argument in `Features`. I should search the whole project for any remaining uses of `Fff`, including any tests. No test can pin down the rename as such. The existing matching tests, if there are any, just need to compile against the new name and still produce the same deleteOriginal and deleteRebuilt results.